The paid-tier input tests carry their own private way of running the whole program in this process and driving it with typed input lines. That includes their own app delegate, a fake standard input, a console capture with a wait-for-line, and environment and tier setup. It duplicates what the shared in-process host helper is meant to own, since that helper is supposed to be the single place every in-process host test runs the program from. I want input-line driving to live in the shared helper so any host test can use it. The two existing paid-tier tests should behave exactly as before.

Today `UserInputPaidTests` defines a nested `InputDelegate`, registered with `Foundation.Register("UserInputDelegate")`, plus a `Lines` text reader backed by a blocking queue, an `Output` string writer that records lines and lets a test wait for one that starts with a prefix, and a static `Run`. `Run` sets the environment, including `EVSALIA_UI_LANG` as `en` and `ATOI_DL_BASE` from `DemoEditTests.NoStore()`, and sets the tier override. It swaps the console, starts `UIApplication.Main` on a thread and waits for "[Studio] カード 5 枚" before handing control to the test. In `finally` it closes the window, joins for up to 30 seconds, releases the reader with a "\0" sentinel, and restores everything. A small `Creator()` helper raises the tier in the middle of a run. None of this belongs to this test class. The shared `OnHost` helper already describes itself as the one helper for every in-process host test, and it already runs the program through its own delegate on a tier the test sets.

I'll move the machinery into `OnHost` as `RunWithInput`, keeping the same signature: a nullable `Plan`, a drive callback taking a send action and the output, and extra environment pairs. The main thread will start with the program's own `ProgramDelegate` instead of a second registered delegate class. This drops a second native registration that exists only for this file, and it means input-driven runs exercise the same delegate as the other in-process runs. The reader can stay private as `InputLines`. `Output` has to be `internal` because it appears in the callback's signature and the tests call `WaitFor` on it. For the tier, I'll use `OnHost.SetTier` both inside `RunWithInput` and in the tests where `Creator()` was called. That keeps one way of setting and refreshing the override, and `SetTier` probably has the same effect as the two lines `Creator()` ran.

I could make the tests call `RunProgram`-style helpers that already exist in `OnHost` and fake input some other way. But the program reads its commands from standard input, so feeding lines through `Console.SetIn` is the least invasive approach. Keeping the body identical also avoids changing timing-sensitive behaviour such as the initial wait line and the 60-second default in `WaitFor`.

Several edge cases must survive the move. The window has to be closed by dispatching `CloseWindow` on `Application.Current` rather than sending "quit", because a quit leaves the engine suspended for later in-process runs. The "\0" sentinel must still be queued after the join, or the input thread stays blocked in `TryTake` forever. Console streams, environment variables, and the tier override must be restored even when an assertion in `drive` throws. The assert that the program ended stays last, so the cleanup runs first. The `WaitFor` failure message still dumps the last 60 lines, which is what makes failures readable.

Beyond this file, the header comment of `OnHost` should mention that the program can now also be driven by input lines. I still need to check that nothing else refers to "UserInputDelegate" or to the removed nested types. I also need to confirm that `ProgramDelegate` does nothing on startup that would conflict with the swapped console.

The two existing tests are the check. The narration take test starts on the free tier, hits the CreateScene lock, raises the tier mid-run through `OnHost.SetTier(CreatorPlan)`, and records from a generated WAV. The Actor page test runs once free, expecting the lock and the PopToRoot message, and once on `CreatorPlan`. Both should pass unchanged through `OnHost.RunWithInput`, including running back to back in the same process. That sequence is what proves the teardown still leaves the host clean.